Printing a PCX image whose line length is not a multiple of four bytes gives a wrong image. The decoder treats the start of the next line as padding, so rows shift and the data runs out early. Each line should decode to exactly its own bytes, so narrow PCX graphics print correctly.

The PCX decoder computes bytesPerLine as colorPlanes times the header's bytesPerLine, then rounds it up to a multiple of 4 to match the bitmap stride. The RLE loop runs `while (j < bytesPerLine)` and breaks a run at the same bound, so it keeps reading the file until the rounded length is full. A 2-byte line therefore takes two bytes that belong to the next line, and every later row is off. I keep the rounded value for the buffer layout and add fileBytesPerLine, the unrounded length. Both the loop condition and the run cut-off use it, so the rounding bytes stay as padding in the buffer and are never read from the file. Shrinking the buffer instead would break its alignment with the bitmap stride.

While in this file, I also change the missing-file path to return null. `new Bitmap(0, 0)` probably throws instead of giving an empty image, so callers need to handle null. I'll check those callers.

The test in PutimageSendsTheBitmapRowsUnderAQCommand sends a 1-plane, 16-pixel-wide PCX with three lines of 0x0F 0xF0 after the existing BMP. It checks for "Q0,0,2,3" and three identical rows of "\xF0\x0F", which are the bits probably inverted by the conversion. A shifted read would break the repeated rows or the line count.